In DebugEffect, two local variable names hide what they hold. The filtered list of effects that have a path is called `mEffect2`, and the loop variable over the asset bundle list rows is called `assetBundle`, which reads like a loaded bundle. Rename both so the code says what they are. Behaviour must stay exactly the same; this only makes the debug scene easier to maintain.

Right now the setup drops `M_EFFECT` rows whose effect path is missing. It copies the rest into a temporary list named `mEffect2`, then assigns that list back to `mEffect`. The nearby comment already says the indexes then count only effects that can be loaded. The "2" suffix says nothing of that, and it sits awkwardly beside the `M_ASSET_BUNDLE_LIST_2` type and `dicM_AssetBundleList2`, where "2" has a different meaning. I'll call the list `effectsWithPath`. In the loop that fills `dicM_AssetBundleList2`, each item is an `M_ASSET_BUNDLE_LIST_2` master row, not a loaded AssetBundle. Calling it `assetBundle` invites confusion with Unity's AssetBundle type, which this scene probably also handles once the downloads start. I'll call it `bundleInfo`.

Both names are local, so only their own declarations and uses change. The filter condition, the assignment back to `mEffect`, and the dictionary key `ASSET_BUNDLE_NAME` all stay as they are. A duplicate bundle name will still throw from `Dictionary.Add`, as it does today. I'll keep the rename to these two names and leave the field names alone, because other code may refer to them. There is no new behaviour for a test to pin down. The checks are a clean compile and the debug scene listing the same effects in the same order.